The Timeline tab cannot yet open operations. Editing, viewing and inserting an operation from the timeline all throw "not implemented", and the main menu's "Nova compra" opens the purchase entry screen directly, so the timeline is never involved. Double-clicking or viewing a purchase in the list should open the purchase entry screen with that purchase loaded, read-only when viewing. Inserting from the timeline should ask which operation to enter. The menu item should enter a purchase through the timeline so that the list refreshes after the entry is saved.

Right now TimelineSectionView implements the ITimelineView callbacks ShowEditOperation, ShowViewOperation and ShowInsertOperation by throwing NotImplementedException. InsertOperation takes no argument and only forwards to _presenter.InsertOperation(), so the presenter has no way of knowing which operation the user picked from the menu. The main window's purchase menu item goes around the timeline and calls PurchaseEntry.ShowDialog itself. Because of that, the timeline never learns when a purchase is saved.

I'll give InsertOperation a TimelineOperations parameter and keep that value in a nullable field before handing off to the presenter. The presenter then calls back into ShowInsertOperation. There, if a pending operation is stored, I wrap it in an InsertOperationResults and clear the field, so a later insert from the timeline's own button doesn't reuse it. If nothing is pending I show DlgInsertOperation and take its Results. In both cases I return early when IsCanceled, then switch on the operation. A purchase starts from GetCommitModel<PurchaseModel>(), which the results object creates with today's date. I considered having the presenter take the operation as a parameter, but the presenter's InsertOperation already owns the flow, including refreshing afterwards. Storing the choice in the view avoids changing that interface. Whether the presenter actually refreshes after an insert still needs a check.

Edit and view should share one path. A private ShowEntry switches on the operation, calls PurchaseEntry.ShowDialog(this, models, readOnly) for purchases, and throws ArgumentOutOfRangeException for any other operation. ShowEditOperation returns whether that returned DialogResult.OK. For the stored models I use an IInteractionModelExtractor<long>, a PurchaseLoaderFromOperationId, and pass it operationItem.Id.Value. This relies on every TimelineOperationItem reaching these methods having an Id. The PurchaseEntry.ShowDialog overload that takes models and a read-only flag probably needs adding or checking alongside this. The menu handler in the main window changes to call timelineSectionView.InsertOperation(TimelineOperations.Purchase).

Edge cases: the dialog can be closed without choosing anything. Results then carries a null operation, IsCanceled is true, and nothing opens. Only Purchase is handled, so for any other operation ShowInsertOperation's switch simply opens no entry screen, and ShowEntry throws. The pending field also has to be cleared before anything else can run, which is why I null it at the point I read it.

A test should go through the main window: enter purchases with Movimentações > Nova compra, then check that they appear in the Timeline list newest first, that the initial-date filter narrows the list, and that editing a listed purchase opens it with its stored data. Deleting from the timeline is being implemented in the presenter at the same time, so a test should also cover a purchase disappearing from the list once it is deleted.